The calculator, polynomial, comparator and range-mapping controls each compute their results inside the control's update method. The math cannot be checked without building UI controls, and the calculator's edge behaviour, such as division by zero, NaN inputs, remainders and rounding digits, is easy to change by accident. The calculator also registers six of its dependency properties under names that do not match their properties: Modulo, Minimum, Maximum, Log, Power and Round all carry a "Quotient" suffix. Binding to them by name probably fails. The controls should publish exactly the same values as today, from logic that plain unit tests can reach.

Today `UpdateOutputValues` on the calculator does everything itself. It returns early if either input is NaN. It then writes fifteen outputs straight onto dependency properties. Quotient and IntegerQuotient become NaN when Input2 is zero. Modulo uses the double remainder. IntegerQuotient reads Modulo back from the property to make the division exact. Log is Input1 to base Input2. Round clamps Input2 into 0 to 15 and converts it with `Convert.ToInt32`. The logical outputs come from `Convert.ToBoolean`. The polynomial, comparator and mapping controls have the same shape: rules mixed into property writes on the control.

The problem has two parts. First, none of these rules can be tested without creating the controls, because the results exist only as side effects on DependencyObjects. Second, the calculator registers "ModuloQuotient", "MinimumQuotient", "MaximumQuotient", "LogQuotient", "PowerQuotient" and "RoundQuotient", while the CLR properties the code assigns are Modulo, Minimum, Maximum, Log, Power and Round. The mismatch is probably what stops XAML bindings or name-based lookups from resolving. The fix is to register them under the property names. I'll check that no XAML or code binds to the old suffixed names.

I'll move the rules into a static `DHPBRules` class that has no UI dependencies. Each control becomes a thin layer that calls it and assigns the results. For the calculator I use `DHPBRules.Calculate(Input1, Input2)`, returning a `CalculatorOutputs` object. Fifteen out parameters would be unwieldy, and the comparator's six flags already work fine as out parameters. Returning null stands for the NaN-input early return, so the control still leaves its outputs untouched in that case. I considered private helper methods on each control, but they would still sit on a type that needs a UI thread to construct, so they don't solve the testability problem.

Ordering needs care. Inside the rules, IntegerQuotient must use the locally computed remainder, not a property read, so the "set Modulo before IntegerQuotient" dependency moves into the rules code. In the control I keep the same assignment order anyway, in case change callbacks observe it. The existing explanatory comments move with the logic: the zero divisor giving NaN instead of infinity, the double remainder keeping the sign of Input1, exact division after subtracting the remainder, and the half-to-even conversion of the rounding digits.

The other controls follow the same pattern. The polynomial calls `DHPBRules.Polynomial`, which returns a validity flag plus the expression and result. Expression is always written, and Result only when valid, which preserves "message in Expression, Result not updated". The comparator gets its six flags from `DHPBRules.Compare`, and its change-only writes stay in the control. The mapper's `OutputValue` comes from `DHPBRules.MapRange`, and it is still written on every update.

Tests should fix the behaviour the comments document. A NaN in either input gives null. 7 and 2 give remainder 1 and integer quotient 3. Any zero divisor gives NaN for Quotient and IntegerQuotient. 8 and 2 give Log 3. 3.14159 with 2.7 digits rounds to 3.142, 2.5 digits becomes 2, and out-of-range digit counts clamp to 0 or 15. Nonzero inputs count as true in the logical outputs. For the other rules, tests should cover:
- the comparator's tolerance examples (5.0 vs 5.0005 equal, 5.0 vs 5.002 less-than);
- the mapper's clamp precedence over zero-width ranges, extrapolation of 150 to 15, and floor of -2.3 to -3;
- the polynomial's descending term order, stripping of a leading "+", and first-NaN-coefficient message.

A separate check should confirm that each calculator dependency property's registered name equals its CLR property name.